Some names in TerrorBehaviour1 are confusing. The coroutine behind HittedAction has a numbered "1" suffix that says nothing about its role, and the random index used to pick an idle animation is a doubled-letter variable. I want clearer names, with behaviour left exactly as it is.

HittedAction starts the coroutine HittedAction1. That coroutine walks the Animation component's states, and it is private. Its name looks like a version number and reads as a near-duplicate of the public method. I'm renaming it HittedRoutine so it is clearly the coroutine that HittedAction drives. The public HittedAction keeps its name, because other scripts or animation events may call it by name. Since HittedAction1 is private and started with a direct call rather than a string, the only reference to fix is the StartCoroutine call. Still, I should search the project for any string-based StartCoroutine or Invoke that names it.

In the idle branch, idxx comes from Random.Range(0, 4). I'm renaming it idx and leaving the comparisons against 0, 1, 2 and the fallback else untouched. That keeps the 2-in-4 chance for "SitdownLookAround" described in the comment. Nothing changes at runtime, so the check is that the project compiles and the hit and idle animations behave as before.